The Quebec tax engine tracks its re-entry guards and running tallies under meaningless names. The fields are qcStateFlag1–3, qcStateCount, qcStateIndex and qcStateAmount, and code reaches them through two-letter aliases such as KB, AG, ZB, PF, QD and YW. Readers of the dependant counting, the Line330_TP capping, the P428 and TP348 recursion guards and the federal re-run guard cannot tell what each value means. Each piece of state should carry a name that says what it holds, with no behaviour change.

Today the partial class declares six private fields with generic names and puts two-letter properties in front of them, each a plain get/set pass-through. KB counts part B adults with a nonzero Line28. AG is another count used with KB in the IsLowIncome threshold, which suggests it counts minors. ZB remembers the uncapped Line330_TP before it is cut down to Line36. PF blocks recursion around ProcessP428, QD stops ProcessMovingExpenses from re-entering while a TP348 row is being created, and YW blocks a nested re-run of schedules 8 and 10 and the federal tax. The aliases add nothing, and the field names hide the intent as well.

I rename each field after its role: adultDependantCount, minorDependantCount, uncappedLine330_TP, processingP428, creatingTP348Row and rerunningFederalSchedules. I then delete the alias properties instead of renaming them, so only one name reaches each value. That means every use in the other partial-class files has to switch to the field name, and so do the comments that cite KB, ZB, PF, QD and YW. The IsLowIncome comment and formula also change. Nothing changes in type or initial value, and the reset and guard order stays the same, such as adultDependantCount being zeroed before part B. Any use of the old names that is missed will fail to compile, so the build is the main check. Existing tests for the low-income threshold, the Line330_TP cap, and the TP348 and P428 paths should pass with results unchanged.